The updater's database steps (backing up ALNOTIA before an update, attaching and detaching ALNOTIA_MASTER, and the Restore tool's RESTORE) pass the backup or data file path as a bound @file parameter. These statements should take the path in the form BACKUP, RESTORE and the attach procedure actually expect, so that it works for any install folder. The test base class needs the same treatment. Its tests should also run against whatever server the shared test connection string names rather than a fixed local address, and they should not leave the updater's log inside the per-test folder.

Right now the test base class `InstallazioneTest` hardcodes `Server` as "127.0.0.1,1433". It points the process's current directory at its own temp folder `Dir` and backs up ALNOTIA to `stato.dat_bak` through `Sql(conn, sql, sFile)`, which binds `sFile` as `@file` with `AddWithValue`. `Dispose` restores that file through master the same way. The helper that builds a fake update folder backs up ALNOTIA to `ALNOTIA_MASTER.mdf`, attaches it with `master..sp_attach_db ... @filename1 = @file`, applies the modifications and detaches it with `master..sp_detach_db`. The production side in the updater's `Esegui` and in Restore uses the same `@file` pattern, so the tests mirror a shape that is about to change.

In production I plan to write each path into the statement text as an N'...' literal with single quotes doubled, since that is how BACKUP, RESTORE and `sp_attach_db` take a file name. `Esegui` then loses its file argument and its `AddParameter` call. I also plan to call `sp_attach_db` and `sp_detach_db` without the `master..` prefix. The tests have to follow: `Sql` drops its optional file argument and just runs the text, and every call that passed `_bak` or `sFile` gets the path concatenated in. The detach call changes to the unprefixed form as well. The alternative would be to keep parameter binding in the tests only, but then they would exercise a form the updater no longer uses, so I'd rather match it.

`Server` should come from `Standins.SqlConn` through `SqlConnectionStringBuilder(...).DataSource`. That way the tests talk to the same instance the connection string names and not a fixed loopback address that may not be where the test database lives. It has to become `static readonly` rather than `const` because it is computed. Anything that reads `InstallazioneTest.Server` should still compile, but those uses need a quick look.

The comment says clsSincro writes its log under a c:\Updater folder placed under the current directory. With the current directory at `Dir`, that log lands inside the folder the tests build and `Dispose` deletes. I'll point the current directory at `Path.GetTempPath()` instead, which probably keeps the log out of the per-test folder and out of whatever the tests inspect there. `_cwd` is still restored in `Dispose` before `Dir` is removed.

For edge cases: the test paths sit under the temp folder with a GUID-named subfolder, and `Dispose` still clears the pools before RESTORE so no pooled connection holds ALNOTIA. The fake update helper still clears pools before detaching. A test should pin that a full update round trip works with literal paths: backup, attach of ALNOTIA_MASTER from the update folder, sync, detach and the final state. It should also check that `Dispose` brings ALNOTIA back from `stato.dat_bak` so the next test starts clean.